The repeating alarm that is meant to restart our background service stops working on Android 8.0 (Oreo) and later. When the alarm fires while the app is in the background, the system no longer lets it start the service the old way, so the service does not come back. The alarm should start the service on every supported Android version. Stopping it should still cancel the alarm that was scheduled.

On KitKat and above, the start helper builds its PendingIntent with PendingIntent.GetService, using request code 0 and an intent for TService, and hands it to AlarmManager for a repeating elapsed-time alarm. From Oreo, a plain service start from the background is not allowed, so the alarm fires but the service does not start. The fix is to build the pending intent with PendingIntent.GetForegroundService when SdkInt is O or higher and keep GetService below that. I keep the existing KitKat branch as it is rather than restructuring the alarm scheduling. Only the kind of pending intent needs to change.

The stop path has to change in the same way. The comment already says Cancel only matches when the pending intent is rebuilt the same way. A service pending intent and a foreground-service pending intent probably do not match each other. If stop kept using GetService on Oreo, alarmManager.Cancel would likely leave the alarm running. Both sides therefore need the same version check, and the comment should explain the Oreo rule. One consequence needs a check: a service started through GetForegroundService must call StartForeground soon after it starts, or the system probably stops it. TService's startup code still needs a look. A test should check, on O and above and below O, that stop cancels the same alarm that start scheduled.